On the game-over screen, the "Level N Unlocked" notice is mispositioned on any display whose width differs from the reference layout. On a screen twice the reference size it is pushed right of centre, and possibly off screen, instead of starting at the middle like the rest of the scaled results UI. The notice should start at the horizontal middle at every resolution.

The OnGUI code saves the current GUI.matrix into tempMatrix, draws under a scaling matrix, and restores it at the end. So everything in between is laid out in reference coordinates and scaled up to the real screen. The three unlock labels compute their x position as Screen.width / 2f. That is a real-pixel value, and the matrix then scales it again. On a larger screen the label lands far right of centre. The y value of 670f and the 400 by 400 size are already in reference units and are correct.

The fix is to use originalWidth / 2f, the reference width the matrix scales from, for all three labels. I could instead move these labels outside the matrix and position them in screen pixels, but then they would not scale with the rest of the screen. Other Screen.width or Screen.height uses inside the matrixed block probably need the same check.

The test should run at 2048 by 1536 and expect the Level 2 notice at 1024,1340, which is the middle and a doubled y. The extra screen command shifts every output index by one, so the later assertions move too.